The CSS attribute parsers, the flip property among them, still build against the old value-parser base and its helper names. Each parser also reports unrecognised text through a differently named fallback. They should all compile against the current parser base and report invalid values the same way.

Today FlipProperty derives from CssValueParser. It tries TryReadNamedValue on its keyword table, where none, x, xy and y map to codes 0 to 3. If that fails, it hands the context, node, line info and error handler to ParseDefault. Sibling parsers reach the same point through ParseFallback or ReportInvalid, so "text is not a valid value" is spelled three ways. Those names, the pair-based map factory and the concrete AttributeValue type are what I am moving off. I rebase FlipProperty onto the fully qualified CssAttributeParser, switch to TryReadKeyword, and send failures to ReportInvalidValue with the same four arguments.

I add file-local using aliases, ErrorHandler for XmlTree and ValueAttribute for IAttributeValue, so the existing signatures and fields keep their short names. That spares me rewriting every parameter type. OverflowAttribute, BlockPlacementAttribute, ClipProperty, FontProperty and AutoInheritAttribute get the same treatment, along with CreateAttributeMap. Any remaining callers of the old names still need a look. The comment about "the default parser" reads a little stale afterwards. Tests should check that each keyword still yields its code and that unknown text reaches the error handler.